The database event dispatcher can leave the event notification subscription, the current session and the pending events in place when nobody is listening anymore or when a refresh fails. It can also break when a queued object no longer exists in the database. I want dispatching to tidy up in those cases and skip missing objects. A stale subscription, or a crash on a deleted object, must not disturb later dispatches.

Today, when HaveDbEventDispatchedListner is false, the dispatcher only clears _events and returns. The handler stays attached to Entities.Event.OnEventNotification, and _currentSession keeps pointing at the old session. Notifications will probably keep arriving and collect against a session nobody dispatches for. The catch block at the end only calls Kernel32.DebugLog, so after a failed refresh the same stale state remains. Inside the dequeue loop, _mainSession.DbFacade.Get<IObject>(objectId) can return null when the object was deleted before dispatch. The code then touches o.GeoObject right away and fails.

My fix mirrors the same teardown in both places: unsubscribe OnEventNotificationHandler, then clear _currentSession and _events. I also skip null objects with continue instead of throwing, because a deleted object is a normal race, not an error. Unsubscribing twice is harmless for .NET events, and I still need to check that resubscription happens when a new session starts. Tests should cover no listeners, a forced refresh exception, and a queued id whose object has been deleted.